The VNC options page is full of explicit `(object)` casts that the compiler would do anyway. They show up in `Localizer.Format` arguments, in values assigned to `EditValue`, and in every item of the scale-by combo box list. The noise makes the localization and initialization code harder to read and review. The same clutter is being cleared from other pages too. I want this page cleaned up so that it reads like ordinary hand-written C#. Behaviour must not change at all: the same tooltips, the same default and fallback values, the same combo box items.

Today the page wraps many values in an explicit `(object)` cast even where the target already accepts `object`. The tooltip text for the compression and JPEG quality controls is built with `Localizer.Format`, passing `(object)Environment.NewLine` as the argument. The encoding combo box gets `(object)(... ? royalVncConnection.Encoding : "Tight")`, and the UltraVNC branch does the same with "Auto". In the component setup, `ComboBoxEditScaleBy.EditValue` is set to `(object)"Auto"`, and the eight scale strings, "25" through "150" plus "Auto", each carry a cast inside a `new object[8]` initializer.

None of these casts change anything. A string converts to `object` implicitly. `EditValue` is typed as `object`. Elements of an `object[]` initializer convert on their own. So the casts only add clutter and make the code look unlike what a person would write.

For `Localizer.Format`, I'm assuming it takes a format string followed by a `params object[]`. If so, passing `Environment.NewLine` without the cast binds the same way: a single string is not an `object[]`, so the compiler wraps it in a one-element array exactly as before. I should check the signature to be sure there isn't an overload taking a `string` second argument that would pick a different meaning. The other pages being cleaned the same way drop the cast on `Environment.NewLine` as well, which suggests that's fine. The conditional expressions are the other case to think about. Both branches are `string` (`Encoding` is presumably a string property, since `Contains` is called with it on a string list), so the conditional's type is `string` and it assigns to `EditValue` directly. The parentheses that existed only to hold the cast can go too.

Some casts are not redundant, and I'm keeping those. `(object[])` on `GetEncodingNames().ToArray()` selects the `AddRange(object[])` shape. The `(BaseEdit)`, `(Control)` and `(BaseLayoutItem)` casts appear at the start of the statements that set `Text` and `SuperTip`, and I'm not going to work out whether each one affects member lookup. So I'm touching only the `(object)` casts and leaving everything else in these statements as it is: the tooltip texts, the label indexes that the comments describe, and the fallback encodings. That also keeps the change trivially reviewable as behaviour-neutral.

Other files get the same treatment. One passes `Environment.NewLine` in a `new object[1]` to `Localizer.Format`. Others use `FormatWith` arrays, `RaiseViewCommandExecute(this, ...)`, `string.Format` with an int index, and SSH display options with combo box items and a `Decimal` `EditValue`. The int passed to `string.Format` is still boxed implicitly, which is fine. In this file nothing beyond the cast removal has to move.

A test should check what the user sees rather than the syntax. Load a TightVNC connection whose encoding is not in the list and confirm `EditValue` is "Tight". Do the same for UltraVNC and confirm "Auto". Confirm the scale combo still lists the eight values with "Auto" as the default. Confirm the compression and quality tooltips still contain the line breaks from `Environment.NewLine`. A clean compile with no new warnings is the main signal that overload resolution didn't shift.